The serial-port communication mode goes by different names in different places: some code checks `SerialConnMode`, some checks `RS232`. Serial handling should use one name everywhere, so that a serial instrument always shows its COM port and gets the COM-specific repeat-connect message.

In this file, three places branch on the serial mode using `CommuMode.SerialConnMode`. Two of them build the interface string from `comInterfacePara.comNum` or `stArg.strComNum`. The third picks the "RepeatConnectCom" message in the repeat-connect prompt. Other code tests the same idea as `CommuMode.RS232`: the instrument comparison and the `Protocol` getter. Two names for one mode invite drift. If they are separate enum members, an instrument set to one would probably miss the branches written for the other. It could then show an empty interface string or the wrong prompt. I am moving every serial check to one member, `CommuMode.ComMode`, rather than keeping aliases.

The `CommuMode` enum itself needs a look, so the old names can be retired. Any remaining references to `SerialConnMode` or `RS232` have to change with it, along with anything that stores the mode as a number or string. A test should pin down several things for a serial instrument. The interface column must show the COM number. The repeat-connect prompt must use the COM message. The comparison must still catch a changed `bps` or `comNum`. `Protocol` must read from `comInterfacePara`.